Several test classes each carry their own small helpers that do the same thing. Some build a set of hidden game objects named with a running index. Some make blank sprites. Some write the player's saved vitals (health, water, food, energy) to PlayerPrefs and then create the player. The copies have drifted apart, and one test class even reaches into another test class for its vitals helper. I want one shared version of each helper used everywhere, so the tests are shorter and consistent.

Right now the family-routine test has a private Hidden(name, count) that makes count inactive objects named name0, name1 and so on. The unicorn test has a fixed-three version. MapScene has its own single-object Hidden, which it calls three times to build zakhm. The fruit-catcher test makes unnamed blank sprites, while MapScene already has a private Sprites(name, count). For vitals, the J15 test class owns a Player(health, water, food, energy) helper that J16 calls across classes. Meanwhile J02, J37 and ArmedPlayer each write the four CurHealth/CurWater/Curfood/CurEnergy prefs by hand before calling MapScene.Player().

The plan is to make MapScene.Hidden(name, count) and Sprites public, since MapScene is already where scene objects get built, and to have zakhm use Hidden("zakhm", 3). The vitals helper goes onto the GameTest base class as SavedPlayer and is internal static. That lets subclasses call it directly, and ArmedPlayer, a static class rather than a GameTest, can call GameTest.SavedPlayer. The argument order of health, water, food, energy is easy to get wrong. ArmedPlayer set energy 50, water 40 and food 40, which becomes (100, 40, 40, 50). J37 becomes (50, 30, 20, 85). The names stay name0..name2, so zakhm and the levels keep the names they had before. The fruit-catcher sprites pick up names, which probably doesn't matter. There is no new behaviour to test: every existing test should pass unchanged, and that is what shows the vitals and objects are the same as before.